When a connection is closed, its read-stream handler is detached without checking whether a socket is still attached, so closing twice or closing before the socket is set can fail. Also, in server mode a closed socket can stay registered as discoverable under its host, and later lookups may find a dead socket. Closing should be robust, and closed server sockets should no longer be discoverable.

Right now the close path clears m_connecting under its condition and then always calls m_socket.GetReadStream(m_mode).DataReceived -= OnDataReceived. After that it sets m_socket to null and raises OnClosed. If m_socket is already null, that unsubscribe throws. This happens on a second close, or on a close after a connect that never finished. In server mode the socket is also registered in the m_discoverable map under m_host, and nothing here takes that entry out. A stale socket therefore stays in the map.

I'll put both the unsubscribe and the cleanup behind a null check. For Mode.Server I'll lock m_discoverable, which matches how the map is probably guarded where it is filled. I'll remove the m_host entry only when it still points to this exact socket, because a newer connection may have replaced it and must not be evicted. m_socket is still cleared and OnClosed still fires in every case. Tests should check that closing twice does not throw and that closing one server connection leaves a newer entry for the same host in place.